Callers in the device package refer to calibration/adjustment modes under other spellings, such as AssemblyLinearization, CustomerCalibrationCheck and PreScalerAndOffsetAdjustment. The enum does not define these names, so that code does not compile. Those spellings should resolve to the same modes the enum already defines, without renumbering anything.

The adjustment-mode enum in PRIRONOR.DevicePackage.Kernel ends with ScaleProductionLoadHysteresisAdjustment = 16. Earlier members include CustomerCalibrationTest = 13, ScalePlacementGEOSensitivityAdjustment = 14 and ResetScalingParameter = 15. Callers use differently spelled names: Assembly… for the ScaleProduction… members, PlacementGeo… for ScalePlacementGEO…, CustomerCalibrationCheck for CustomerCalibrationTest, and PreScalerAndOffsetAdjustment with a capital S. Every one of these names a mode that already exists. They are other spellings, not new modes, so each should be an alias that takes its value from the member it names. Giving them fresh numbers would give one mode two values, which matters if the value is sent to the device or stored.

I add a trailing comma after 16 and list the aliases after it. Because they are defined by member reference, no numbers shift. Aliases have one side effect: ToString and Enum.GetName on an aliased value may return either name, so any code that formats these values needs a look. Several other enums get the same treatment. A test should check that each alias equals its target member and that the existing values 13 to 16 stay unchanged.